Code that opens the false-positive database often has only the database path, yet `createFPhandle` insists on a keyfile path as well. Callers should be able to pass just the path. The hit-hash code in the same module should also read as plainly as the rest.

Today `createFPhandle` takes both `path` and `passpath` as required arguments. Its summary says a missing keyfile makes it return Nothing and leaves `cnnFP` unchanged. Call sites that have no keyfile path in hand must invent an argument. Adding an overload would duplicate the entry point. Making `passpath` Optional with a default of "" keeps one function, and existing two-argument calls still compile unchanged. I still need to check what the body does with an empty `passpath`. A one-argument call should behave exactly like an explicit "" rather than hit the missing-keyfile path by surprise.

The hit-hash block builds `New Security.Cryptography.MD5CryptoServiceProvider` by its partly qualified name. I want the short name, which needs `System.Security.Cryptography` imported at file or project level, so I must confirm that import exists. The seed string, MD5 and hex output stay the same, so stored `hithash` values must not change. Tests should pin this down: fixed inputs give the same hash, and a one-argument `createFPhandle` call matches the two-argument form with "".